Saving a new Property object a second time adds another row to the Property table instead of updating the row the first save created. IDProperty stays 0 after an insert, so any later edit and save of the same object duplicates data. After the first save, the object should carry its new row's ID, so later saves update that row.

Right now Save on this class picks insert or update by checking whether _IDProperty is 0, and only LoadData ever sets it. An object built with the empty constructor runs the Insert into Property statement and returns true, but _IDProperty stays 0. Every later Save therefore inserts again. The doc comment on _IDProperty says this plainly: such an object always inserts. The other business classes (Bank, CheckM, CheckPrint, Yaddasht and others) have the same flaw, and I am fixing them all the same way.

Right after ExecuteNonQuery, on the same command and connection, I clear the parameters, run "Select @@IDENTITY" through ExecuteScalar, and store the result with Convert.ToInt32. Clearing the parameters matters because the command is reused. @@IDENTITY is scoped to the connection, so it has to run before the connection is closed or reused. This needs using System for Convert. The doc comment on _IDProperty must now say that the first Save sets it too. A test should save a fresh object twice, then check that only one row exists and that IDProperty is nonzero after the first save.